When a request to this property-owner validator leaves out `Values` entirely, validation does not return a clean failure. The per-list rules reach into `Values` and break on the missing object. Validation should simply report that `Values` is empty, so callers get a normal validation error.

Right now the validator puts `NotEmpty` on `x.Values` and then separate `NotNull` rules on each list inside it: `BinaryProperties`, `BooleanProperties`, through `SetProperties`, `StringProperties` and `TableProperties`. FluentValidation evaluates every rule unless told otherwise. So when `Values` is null, each of those inner expressions dereferences a null object, and the caller probably gets an exception instead of a clear error. The `NotEmpty` on `Values` already says what is wrong, and the inner rules add only noise or a failure.

I'll wrap the whole block of per-list rules in `When(x => x.Values != null, ...)`. That keeps each rule as it is and runs them only when there is something to check. Null-conditional access inside every lambda would not work, because C# does not allow it in the expression trees that `RuleFor` takes. The `Owner.TypeId` and `Properties` rules stay outside the guard. A test should send a request with `Values` null and expect one failure on `Values` and no exception. A second test should send `Values` with one list null and still expect that list to be flagged.